When returning to the options menu, the camera mode icon never shows the current camera setting. Its texture is written to a button in the first options group rather than the one that actually shows the camera choice, so players see a stale or wrong icon.

On the way back into the options screen, the code shows the options_buttA group, destroys the car, and refreshes each control's texture from the saved settings. The camera icon is set with camera_menu[CameraMode] on options_buttA[2]. Other code probably treats the camera selector as index 2 of options_buttB, so the refresh lands on the wrong object. It may even overwrite an unrelated button's image in group A. The fix is to point that one assignment at options_buttB[2] and leave the rest alone. The option menu texture and the check boxes at 7 and 8 stay on options_buttA.

The same refresh block exists in another script that is kept in parallel, and it has the identical mistake. I'm making the same one-line correction there so both versions behave the same.

I still need to confirm that options_buttB is populated and sized past index 2 whenever this code runs. If group B stays hidden at that point, the texture still needs to be correct for when it becomes visible. A test should enter the options menu with each CameraMode value and check that options_buttB[2] shows the matching camera_menu texture while options_buttA[2] keeps its own image.